The arc bounding-box routine `Mez` in `MM` is hard to read because its local angle constants have misleading names. `pi2` holds π/2, `pi42` holds 5π/2, and `pi1022` holds 3π, so anyone checking the quadrant tests against the comment has to decode each name first. I want the constants named after the values they hold. The computed extremes `xs`, `ys`, `xh` and `yh` must stay exactly the same.

`Mez` resets `xs`, `ys`, `xh` and `yh` to zero and swaps `t1` and `t2` when `w[4]` is -1. It then adds `M_PI_C` to `t2`, which is probably 2π judging by the comment, when `w[0]` and `w[1]` are both zero or when `t2<=t1`. After that it checks whether the sweep passes the axis angles, or their versions shifted up by 2π, to decide which extremes become r plus or minus `w[2]`/`w[3]`. The logic is fine. The names are the problem. `pi2` reads like 2π but is π/2. `pi2c` and `pi` only duplicate `M_PI_C` and `M_PI`. `pi324`, `pi42`, `pi1022` and `pi2322` don't say what multiples they are, which makes the "t2 is lifted above t1 by 2π" comment hard to check against the code.

I'll drop the pure aliases and use `M_PI_2`, `M_PI` and `M_PI_C` directly. The derived values get multiple-based names: `pi32`, `pi52`, `pi3`, `pi72`. I'm keeping them as locals rather than promoting them to class members because only this method uses them. Every comparison stays the same, strict `<` and `>` included, so arcs that end exactly on an axis angle behave as before. Nothing else has to change. A test should pin the results for a full circle (both `w[0]` and `w[1]` zero), for arcs crossing each of π/2, π and 3π/2, for wrapped arcs where `t2<=t1`, and for the `w[4]==-1` swap. Each case should give the same four outputs as the current code.